The mesh-merging of tagged objects and the extra path cost inside "Bounds" areas are only exercised in a scene the test builds by hand, with fences and a fake bounds box. No real level uses either feature, so a level can break them without any test failing. The cemetery levels should merge the walls on either side of the gates into one mesh. Walking in through the gates should cost more for pathfinding, so routes avoid that strip but can still cross it. The test should check this in a real loaded level.

Right now the test builds its own world: two "Fences" meshes at x = 0 and 5, a combiner object with `CombineTags` set to that tag, an `AstarPath` with a 10 by 10 grid, `PathfinderRouting`, and a "Bounds" collider on layer 2. It then checks the merged vertex list, that no "Fences" objects remain, and the nearest-node penalties (400 inside, 0 outside). That proves the components work in isolation. It says nothing about the levels, because the cemetery scene builder adds neither `PathfinderRouting` nor any tagged walls or bounds.

So the real work goes into the scene builder. It gets `PathfinderRouting` on the pathfinding object and a "Way in" object tagged "Bounds" at x = -4, built with `CemeteryCollider` at 24 by 4 by 4, covering roughly x = -16 to 8 and z = -2 to 2. It also gets two "Wall" objects tagged "Walls" at z = ±17.5 and a "Walls" combiner. I give Spawn and Respawn a `Waypoint` component, probably so routing treats them as proper route points. Putting a bounds area over the entrance has knock-on effects. The boss test's grave sequence changes ("Grave 3" becomes "Grave 1"), and it should assert that the monster still trips inside the bounds area. The graves' tombstones get a `Tombstone` component too. The Diggy scene's waypoints get `Waypoint` as well, for consistency.

The test then loads "01. Digging 101" and runs one frame. I'd rather not compare vertex arrays for meshes I don't control. Instead I assert the combiner's log line "Log: 2 Walls object meshes combined" and that no object still has the "Walls" tag. For routing, I start a path from Spawn to the Respawn object and sum the node penalties, pinning the total to 2 * 400. That fixes both the per-node penalty and how much of the walk-in crosses the costed area. I'll need to confirm that the number of penalised nodes on that path really is two.